The overview row buttons tag their column with the bare numbers -2, -3 and -4 for gear, home and other icons. The column policy repeats those same numbers separately. Both places should share one named definition, so the tags cannot silently drift apart and readers can tell what each value means.

Right now OverviewRowActions picks the column tag from the icon name: gear gets -2, home gets -3, and anything else gets -4. ListColumnPolicy, in its x-position checks against starts[2], starts[3] and starts[4], returns those same literals. Nothing ties the two together except the fact that the numbers happen to match. If one side changes and the other does not, clicks and tags map to different columns. I want named values, Settings, Home and Folder, on ListColumnPolicy, and I want both places to use them. Putting the names on the policy class makes sense because that class owns the column layout.

The values stay -2, -3 and -4, so nothing should behave differently. The existing comment that lists those numbers still holds. Other places that compare OverviewRowColumn.Column against raw negatives probably need a look. While I'm in here I'm renaming the loop variable icon2 to graphic, since it clashes in meaning with the icon parameter. A test should confirm that each icon still produces the tag that the policy returns for its column.